The view models that talk to the location service keep the misspelled field name "loctionService". Readers trip over it, and searches for "locationService" miss it. Every one of these view models should use the correct spelling. The behaviour must not change.

In this view model, the constructor creates a private readonly LoctionService from apiUrlAddress and stores it in a field named loctionService. The same misspelled field name appears in LocationPageViewModel, the shelf page view model, the purchase LocationItemDetailedPageViewModel, RelocationSerialNumbersViewModel and RelocationItemDetailedPageViewModel. I want it spelled locationService everywhere. The class LoctionService itself is probably referenced in more places than these view models. Renaming it is a separate job, so I leave the type name alone and change only the fields, their constructor assignments and their call sites. RelocationItemDetailedPageViewModel also has a local variable with a typo, scnanResult, which I rename to scanResult.

Each field is private, so the rename stays inside its own class. I still need to find every use in each file, including any beyond the constructor here, and make sure the build passes. Nothing should change at runtime, so no new test is needed. The existing relocation and location flows should simply still work.